In the walking-figure drawing code, the vertical offset that makes the figure bob during each step is held in a variable named `scuffle`. The comment just above it calls this a bob. The name should say what the value is, so the drawing code is easier to read and maintain.

Right now the renderer computes `Math.Abs(step)*3` and stores it in `scuffle`. It then uses it once, subtracting it from the y of the `TranslateTransform` that places the figure at 246,243. The comment already says the figure bobs up by up to 3 units at the extremes of each swing, so `scuffle` is misleading. It suggests a sideways or ground-level motion, but the value is a vertical lift. I'm renaming it `bob` to match the comment. This is the same kind of cleanup as the other renames going in alongside it: `bootstrap` to `results`, `text` to `parts`, and `creator` to `batch`.

This is a pure rename. The expression, the shadow ellipse, and the transform arithmetic stay as they are, so rendering is unchanged. The variable is local, so the only references are its declaration and the transform. Nothing outside this method needs updating. A rendering snapshot test taken at a few values of `step` should still match exactly, which is the one thing worth pinning down. Adding a new test isn't needed.